When a PaperSearch window for a paper with a direct file is activated again, a fresh captcha can start loading even though no captcha was ever loaded for it. The "never loaded" check depends on how the machine formats dates. The window should only reload a captcha it actually had.

PaperSearch_Activated reloads the captcha when three things hold: LastCaptchaLoad differs from prtCurrentCaptchaLoad, prtCurrentCaptchaLoad is not the unset default, and btnDownloadFile is enabled. The middle test currently turns the date into a string and compares it with "1/1/0001 12:00:00 AM". That text only matches under a culture that prints dates in US month/day order with an AM/PM clock. Under other cultures the unset date prints differently, the test passes, and a window that never loaded a captcha starts the reload on activation, showing imgCaptchaLoading and hiding imgCaptchaCode.

The fix is to compare the date value with DateTime.MinValue directly, with no string formatting. That is the same moment the string was trying to express, and it holds in every culture. The other two conditions stay as they are. A test should open the direct-file window, switch focus to another window and back, and assert that bgwLoadCaptcha is not busy when Activated fires.